In the validation attribute that rejects values listed in a collection taken from the validation context, the local variable holding that collection is called "allowed values", and so is the comment that explains it. The collection actually holds banned values. The naming should match this so readers don't misread the check's intent.

When CollectionMember is set, the code looks up that key in validationContext.Items. It casts the item to IEnumerable and returns success if the lookup fails or no element equals the value. So the collection is a list of banned values: a match is what makes validation fail. The variable is named allowedValuesMember, and the comment explaining the null case uses the same name. That contradicts the sentence's own ending, "no values are treated as banned". A reader skimming this could easily think the logic is inverted.

I'm only renaming the local to bannedValuesMember and updating the comment to match. Behaviour stays the same: the same TryGetValue lookup, the same "as IEnumerable" cast, and the same Equals-based Any check. The variable is local, so nothing outside this method needs to change. No new test is needed.